In this application page's code-behind, two places store a value in a local variable that is used exactly once on the next line. I want that pointless indirection cleaned up so the page code reads more directly. Behaviour must stay exactly as it is.

The page code has two short-lived locals. When ScriptManager.GetCurrent(Page) returns null, a new ScriptManager goes into sm and is then passed to Page.Form.Controls.AddAt(0, sm). On the first load, when Page.IsPostBack is false, SettingsUtilities.GetIsInlineHelpEnabledSetting(Site) goes into option, which is then assigned to selectorsEnabledCheckBox.Checked. Neither variable is read anywhere else in these blocks, and neither name adds meaning the call doesn't already carry.

I'll inline both. The calls run in the same order and with the same arguments. The null check and the IsPostBack check stay untouched. The comments about the hub lists and the control flow after them also stay as they are. I won't restructure anything further, because the aim is purely tidying. No test changes are needed. Existing page behaviour should hold: the ScriptManager is inserted at index 0 when it is missing, and the checkbox reflects the setting on first load.